Resizing the analysis window keeps allocating new fonts for the chart titles and axis titles, and the old ones are never released. Long sessions with frequent resizing therefore keep using more GDI resources. Title fonts should still scale with the window as they do today, without piling up. A second problem: when a logarithmic axis has a maximum below 0.5, the computed maximum collapses to 0, which breaks the axis range. The log maximum should keep its fractional part, still rounded to five significant figures.

The title-sizing method walks the charts, skips hidden ones, and for each visible chart assigns a freshly constructed bold Microsoft Sans Serif font to the X axis title, the chart title, and the Y axis title. The Y size depends on chart height and the X size on chart width, and every size is multiplied by MainForm.scaleRatioY. The X axis title font is assigned twice per pass: once at the top and again in the width branch. Each assignment builds a new Font and drops the previous one without disposing it. Since this runs on every resize, the number of live font handles grows steadily.

My plan is to send every assignment through a small helper that takes the current font and the wanted size. If the current font already matches in name, size, bold style and point unit, the helper returns it as is, so a resize that does not cross a size threshold allocates nothing. Otherwise it creates the new font and disposes the old one. I won't dispose every old font, though. The first fonts a chart carries probably come from the designer or the chart's defaults, and I don't own those. So I keep a static set of the fonts the helper itself creates, and dispose an old font only if I can remove it from that set. A cache keyed by size could also work, but fonts would then be shared between charts and properties, which makes disposal harder to reason about. Tracking ownership per instance is simpler.

Edge cases. The set is static and shared across control instances. That is fine because each font it holds is assigned to exactly one property. The double X assignment now creates a font at the top and may replace and dispose it a few lines later. That is wasteful but correct. It all happens on the UI thread before any repaint, so the chart never draws with a disposed font. The size comparison uses float equality. The product of scaleRatioY and a constant is computed the same way every time, so equal sizes should compare equal. Where the font is null, the helper just creates one.

The axis-interval code has a separate bug. For a logarithmic axis it rounds Maximum to five significant figures and then passes the result through Math.Round, which turns it into a whole number. A log axis whose maximum is 0.3 ends up with a maximum of 0, which is not a valid log bound. I'll drop the outer Math.Round and keep the five-significant-figure rounding, and update the comment to match. The existing comment's example of 1234.567 becoming 1235 no longer holds. It will now give 1234.6. Any code after this that uses max, such as the interval calculation, should still be checked to make sure it doesn't assume an integer.

Nothing else in the file needs to change. The thresholds and the scaling by scaleRatioY stay as they are, and so does the non-logarithmic branch.

For tests, I want to show three things. Repeated calls at a fixed size return the same font instance. Crossing a size threshold gives a new font and disposes the previous helper-created one. A font the helper did not create is never disposed. For the axis, I want a logarithmic maximum of about 0.3 to stay 0.3 rather than become 0, and 1234.567 to come out as 1234.6.